When a ResourceItem is destroyed, the handlers it attached to its resource's count-changed and produce-rate-changed events stay subscribed. The resource then keeps calling into a dead component. The item should fully unhook itself from its resource on teardown, as it already does for the city events.

Right now OnDestroy only checks City.Instance and removes HandleStoreHouseLevelChanged and HandleStoreHouseProduceImpactChanged from Event_LevelChanged. ResourceNumberType is where the resource handlers get attached: ResourceCountChanged and ResourceCountChangedForRate on Event_CountChanged, and ResourceProduceRateChanged on Event_ProduceRateChanged. None of them are ever removed. The resource probably outlives the UI item, so it keeps a reference to the destroyed MonoBehaviour and keeps invoking callbacks that touch destroyed objects.

I'll add the matching unsubscriptions in OnDestroy, guarded by a null check on resource, since the item may be destroyed before a resource is assigned. I remove all three handlers unconditionally rather than tracking which number type was wired up. Removing a delegate that was never added is a no-op, so that is simpler and harmless. A test should destroy an item, then change the resource's count and rate, and confirm no handler on the destroyed item runs.